The player gun view and the sniper gun view each carry their own identical copy of the firing logic (spawn the bullet prefab at the gun's position and rotation on a fire pulse) and of the reload-on-empty logic. Consolidate this into one shared implementation so both guns stay in sync.

Right now GunPlayerView and GunSniperView both override InstantiatePrefabChanged and BulletsRemainingChanged with the same bodies. When the pulse value is true, each instantiates BulletPrefab at transform.position and transform.rotation. When the bullet count is exactly 0, each calls ExecuteReload. Any fix or tweak has to be made twice, and the two copies can drift apart. I'll put the logic in two public static helpers on GunPlayerView. They take the gun as a GunViewBase, plus the prefab and pulse, or plus the count. Each override then just calls base and the helper. The sniper view calls GunPlayerView's helpers, and I'll update its summary to say it behaves like the player's gun.

A shared base class would be the obvious alternative, but both views already derive from their own ViewBase classes. Static helpers avoid touching that hierarchy. This probably relies on GunViewBase exposing transform and ExecuteReload to these callers, so that needs a check. Behaviour should not change: a false pulse spawns nothing, and only a count of exactly 0 triggers a reload. Tests should pin down both of those for both views.